Stopping the background event processor for SuperDOM series data does not act as a clean cutoff today. If Stop is called while the worker thread is partway through a drain, market data, market depth or bars-update batches already taken from the buffers can still be handed to the consumers after Stop has returned. Callers that tear down their state right after calling Stop can then get callbacks they no longer expect. Once Stop returns, no further batches of events should be delivered to the processed-event callbacks, and the callbacks should not run inside any lock the caller might contend on.

Right now Stop only sets `_stopRequested = true` and returns. The worker loop wakes on `_signal`, checks `_stopRequested` once, and if it is false it zeroes the pending counters, takes batches from `_marketDataBuffer`, `_marketDepthBuffer` and `_barsUpdateBuffer`, and invokes `_onMarketDataProcessed`, `_onMarketDepthProcessed` and `_onBarsUpdateProcessed`. Nothing orders the flag check against Stop. So the worker can pass the check, Stop can set the flag and return, and the worker then takes and delivers a batch anyway. Stop returning does not mean delivery has ended.

My fix is a private `_startStopLock` object, created in the constructor next to the other fields. Stop sets the flag while holding it. The worker holds it around the flag check and the three Take calls. Because of that, either Stop gets the lock first and the worker sees the flag and takes nothing, or the worker gets it first and finishes taking before Stop can return. The batch locals move out of the `if` so they are declared before the lock and used after it.

I keep the callback invocations outside the lock on purpose. Holding the lock across the callbacks would make Stop wait for consumer code, and if a callback waited on a thread that was calling Stop, it could deadlock. Even so, a batch taken just before Stop may still be mid-delivery after Stop returns. The guarantee is that Stop waits for an in-progress take, not for delivery to finish. I want the doc comment on Stop to describe this narrowly: it waits for a drain that is under way, so events enqueued after Stop returns are never handed on. The `handedOn` accumulation and the action-queue processing after it stay as they are, and the action queue is still drained when stopped.

There are edge cases to check. Start presumably clears `_stopRequested` without the lock. That is probably harmless, since the worker only reads the flag under the lock, but I should look at whether Start needs the same lock for symmetry. The pending counters are only reset when not stopped, so while stopped the counters keep climbing. That behaviour is unchanged, but it is worth checking whether the enqueue paths rely on them to signal again after a restart. Dispose does not go through this lock, so nothing changes there.

A test should enqueue events continuously from one thread, call Stop from another, record when Stop returned, and then assert that no event enqueued after that point ever reaches a callback. A second test should have a processed-event callback wait on another thread that calls Stop and assert that it does not deadlock, confirming the callbacks run outside the lock.